The local variable that tracks the lowest cell voltage in the per-address display routine is named `cellMinMax`, which reads as if it holds both extremes. It should be renamed so its purpose is obvious next to `cellVolMax`. This is a readability fix only, and the values shown in the grid must not change.

In the response-handling method, two locals track the extremes across `response._cellVols`. `cellVolMax` starts at 0 and `cellMinMax` starts at 5000. Each cell voltage updates whichever bound it beats, and the results go into rows 8 and 7 of the `addr` column. Despite its name, `cellMinMax` only ever holds the minimum. Beside `cellVolMax` it looks like a typo or a second maximum, and that invites mistakes when someone edits the loop. Renaming it to `cellVolMin` mirrors the existing name and matches the comment about the minimum starting at 5000.

I'm keeping this a pure rename. The initial values, the comparisons and the row indices stay as they are, so an empty cell list still shows 5000 as the minimum and 0 as the maximum. All three uses are within this method: the declaration, the comparison and assignment in the loop, and the write to row 7. Nothing outside the method needs updating. Any test should only confirm the same grid output as before, including the empty-response case.